The bingo reward screens and the batch-use goods dialog have names that are hard to read and easy to mistype. There are misspellings such as btyesBuffer and senobj, and a parameter called keyD that only sets GiftKey. In the reward list, a local variable shares its name with the ItemGoodsUI component type it fetches. The code also calls .transform on values that are already Transforms. I want these names corrected and the redundant calls dropped, so the code reads clearly and searches find it. Nothing the player sees should change, and every packet sent to the server must stay byte-for-byte the same.

In BingoListUI, initView takes keyD and stores it in GiftKey. The reward-list loader clones tempItemGoodsUI into a local named ItemGoodsUI, and that same name appears as the type argument in GetComponent<ItemGoodsUI>() on the same line, which is confusing to read. The clone's parent is set to tfGrid.transform. Because that value is assigned straight to a Transform's parent, tfGrid is probably already a Transform, so the .transform call does nothing. The reward request builds a 2-byte btyesBuffer, copies the id into it and sends it with CG_BINGO_REWARD_P. BingoAwardUI has the same misspelled buffer and the same redundant .transform on TFscroll_view. It and BingoItem both hold a field named senobj. BatchUseGoodsUI repeats the buffer typo.

My plan is a pure rename across all four classes, so the codebase uses one spelling throughout. The parameter becomes key. The cloned item becomes goodsItem, because it no longer shadows the type and it describes what the object is. The field becomes sendObj, which also fits the existing setSendObj method in BingoItem. The buffer becomes bytesBuffer everywhere. In BingoItem I also drop the extra local tag in PromptBoxResponse and switch on resultTag directly, since the local only copied it. I am leaving the buffer sizes, offsets, opcodes and the parsing logic untouched, because this should change names, not behaviour.

The one risk is the initView parameter rename. If any caller uses a named argument such as keyD:, it will stop compiling, so I need to check the call sites. sendObj is a private field, so nothing outside its class is affected. There is no behaviour to test directly. A build confirms the renames, and checking that the bytes sent for CG_BINGO_REWARD_P and CG_USE_ITEM_P match what was sent before confirms nothing shifted. A quick look at the bingo list grid and the award scroll view should show the items still parented and laid out as before.